The plug-in tests leave several behaviours unchecked, so regressions in them would go unnoticed. The password check still accepts the password in plain text inside its own settings element. Keyword assignment is checked only on the document, not on the folder along the reference path, not when that path has an empty entry, and not when a second value is assigned. The configuration dialog is tested only on the happy path. Nothing checks what a fresh ELO controller returns for the Keyforms folder. Tighten these tests so they pin the intended behaviour.

The password test builds settings with `IndexserverPassword = "geheim"`, strips the literal `<IndexserverPassword>geheim</IndexserverPassword>` from the XML, and then checks that `>geheim<` is absent. That is the wrong way round. It ignores the one element where a plain-text password would show up, and it misses the word when it is not framed by angle brackets. I want the word to appear nowhere in the XML at all. I also want reading the XML back into a `Configuration` to return "geheim", so the stored form is proven to round-trip rather than just being missing. The config-dialog test already deserializes with an inline `DataContractSerializer` call, so I'll lift that into a small private reader and use it in both places.

The keyword-assignment test only checks the document's own attribute 0 ("¶¶Serienbrief"). The reference's first level is a folder, and if it has a mask whose line at `ELOController.MaxFieldNo` maps to the same keyword, the assigned value should probably land on that folder too. So I give the folder a `Mask` with ID 1 and that mask line. After assigning, I look the folder up with `LookupIndex("¶Kunden")` and expect "Serienbrief" at `MaxFieldNo`.

I also insert a `null` at the front of `LevelList`. That way the code walking the reference path has to cope with an empty entry instead of throwing or writing to the wrong level. Then I assign a second value, "Zweiter", through `AssignDocumentReference` and check it is appended, giving "¶¶Serienbrief¶Zweiter". I create a new `Professional` client before reading it back, so no cached object state hides the result.

The config-dialog test runs one scripted pass. I'll turn the answering closure into a local `Run` that takes the plug-in and its step names, so the same script can drive a second dialog on the restarted plug-in. Choosing the URL and field ID should depend on the step being "Neu", not on it being the first step, because the second run starts with "Maske". Two more paths need coverage.

The first path is pressing Übernehmen in the choose dialog with nothing selected. It should warn and stay open, and the second press, with index 0 selected, goes through. Since a warning can now appear, the answer routine must first check whether a MessageBox form is open and close only that form. Otherwise it could click through the parent dialog while the warning is still up.

The second path is cancelling the mask dialog. I seed the starting settings with an extra mask line at index 3 on the base configuration and set `cancel` for the second run. After the run I check that configuration 100 still has that line. That only proves something if the second "Maske" step targets configuration 100, which is probably the current selection; I should confirm it when I run the test. The original assertions about field 200 ("Verträge", "Kunden", mask ID 0) must still hold after the second OK.

Finally, in the ACL test I'll assert that `KeyformsOrdner()` on a freshly constructed `ELOController` returns null. That is probably because no Keyforms folder has been resolved for an unconfigured instance, and it is worth checking against the controller code. The aim is to fix that contract, so later changes cannot quietly start throwing or returning a default folder.